Moving a record up when it is already first, or down when it is already last, should do nothing. Today it probably runs a malformed UPDATE that fails or corrupts the order column. It should simply report that nothing changed, with no error.

Both move directions follow the same pattern. They look up the neighbouring record, fill arrOrderID[1, 0] and arrOrderID[1, 1] from dt.Rows[0] when the lookup returns a row, and then build two UPDATE statements that swap the orderid values. When the record is already at that end, the lookup returns no row. The code still goes on to build "UPDATE ... SET orderid = " + arrOrderID[1, 1]. That slot was never filled, so it is probably null or empty, and the SQL likely ends up with no value after "orderid =". The fix is to bail out early in the else branch of each lookup, before any SQL is built.

I return 0 rather than throw. I read 0 as "no rows changed", which is probably how callers already treat the method's int result. Reaching an end is a normal user action, not an error. That is worth confirming at the call sites. A test should move the first record up and the last record down and expect 0 with all orderid values unchanged. It should also check that a middle record still swaps correctly in both directions.